Set_Appserver on the TalbeTorTelet class and the IKAcTelet interface takes two parameters named valueA and valueB, and the class stores them in fields with the same vague names. Callers can't tell which argument is the server and which is the port, so they could pass them swapped without noticing. The names should say what each value is, and nothing about behaviour should change.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper for ServiceReference.IKAcTeletWCF from them and keeps its Channel in com. InicializaServer later passes the saved fields back into Set_Appserver before calling ProgramLogin. Going by the order ServiceWrapper takes them, the first value is the server and the second is the port. I'll rename the parameters to server and port, and the fields to g_server and g_port. The interface declaration in IKAcTelet has to match. I'm leaving the types and the argument order alone, because changing the order would silently break existing callers.

This is only a rename, so nothing at runtime changes. One thing still needs a look: any caller using C# named arguments like valueA: would stop compiling, so I'll search the project for that. A test should confirm that Set_Appserver followed by InicializaServer still passes the same server and port values through to ServiceWrapper.